The champions' hall scene shows nothing. Its Start is empty, so the high-score table is never requested, and its OnGUI is empty, so even received scores would never be drawn. The race-result scene also never sends the player's score. The hall should fetch the table when it opens and show one row per entry with position, pilot and points under a header. The scores server address should also be settable per scene instead of fixed in the code, so it can point somewhere else, for example in tests.

Today EscenaSalaCampeones has a show_highscore coroutine that posts action=show_highscore to a URL fixed in the method. Start is empty and never launches it, and OnGUI is empty. Whatever the parsing fills into received_data and numero_scores, probably, is never shown. The race-result scene has the same fixed URL in submit_highscore and also never starts that coroutine from Start.

I'll make the URL a public field, url_highscores, with the same default, so the inspector or a test harness can override it. A constant would not allow that. Start will start show_highscore. OnGUI will draw a GUILayout area with a scroll view. Inside, a header row (POSICION, PILOTO, PUNTOS) uses mi_skin_tabla_cabecera. The rows use mi_skin_tabla, each with the three cells at width ancho_fila. The loop runs i from 0 to numero_scores and reads received_data[i*3], [i*3+1] and [i*3+2], so it depends on received_data holding three entries per score. While nothing has arrived, numero_scores should still be 0, so only the header shows. I still need to check that the parsing keeps those two consistent. On the result side I'll give EscenaResultadoCarrera the same field and start submit_highscore with the NombrePiloto pref and the last race's total score. The scene builders in the test harness will set both fields to a local address.

A test should open the champions' hall and check that the first drawn row is the header labels. It should also check that, with the server unreachable, no score rows appear and nothing throws. Because the harness's GUI dump left out the separator whenever the text so far ended in a space, an element ending in a space lost its separator, so it needs its own separator that is reset at each row. A helper that groups labels into rows makes these checks straightforward.